When the tutorial state is GoToGame, asking for the next scene at startup loads nothing, so the player is left on an empty screen instead of entering the game. GoToGame should open the first level, just as the None state does.

Today LoadNextScene shows overscan first, as long as OverscanManager is enabled and overscanShowed is not yet set. After that it loads the menu for the menu states, which the comment probably means as Done and GoToMainMenu; I should confirm that condition. It calls LoadLevel only when Tutorial's State equals TutorialState.None, and any other state falls through with no scene loaded. GoToGame means "go to the game", so it belongs in the LoadLevel branch. I will widen that condition rather than turn the chain into a switch. This keeps the overscan-first order intact and changes the least. ShowWelcomeHelper should still load nothing, and the comment will say so plainly.

The enum now lives inside GameSettings, so I will add a using alias to keep TutorialState resolving here, the same way GUIGame does. Any other file that refers to the old top-level name probably needs the same alias. A test should pin down the result for every state, and that overscan still wins before overscanShowed is set.